The credit note list form's control names are out of step with the rest of the form's code and with the other list screens. The companion code that reads the focused credit note now expects different names for the grid view and related controls. The form also casts its MDI parent to a dashboard type that the other list forms no longer use. The form needs to build again against those names and behave exactly as it does today. Searching, saving filter options, refreshing the tab record count and all three Excel exports must keep working, with nothing visible to the user changing.

Right now this form refers to its controls by one set of names. The search-field lookup is lukSearchType, the date editors are fromDate and toDate, and the list is grdList with gvList. The hidden export grid is grdExcelExport with gvExcelExport, its columns run colExcelCreditNumber through colExcelExtraColumn2, and the raw-data grid is grdRawData with gvRawData. After binding the list, BindData casts MdiParent to fCompanyDashboard so it can call xtraTabbedMdiManager1_SelectedPageChanged and update the tab header count.

The trigger is that the other half of this form has moved to new names. Its focused-row getters for the credit note ID and code now go through gvCreditNotes instead of a field with an unclear name. The sibling list forms, the delivery note and quotation screens, are being updated the same way, and they cast MdiParent to RibbonForm. If this file keeps the old names it no longer matches the declared fields and will not compile. So I am renaming every reference here: lueSearchBy for the lookup, dteFrom and dteTo for the dates, gcCreditNotes and gvCreditNotes for the list, gcExport and gvExport for the export grid, colExport0 to colExport20 for its columns, and gcExportDetail and gvExportDetail for the raw data. The parent cast moves to RibbonForm.

I could add forwarding properties under the old names, or leave the old names in place. Either one means two names for the same control, and the designer file still has to agree with whichever names are declared. A straight rename is smaller and matches what the sibling forms do. Before relying on the cast, I still need to check that RibbonForm exposes xtraTabbedMdiManager1_SelectedPageChanged with the access BindData needs. If the cast fails at runtime, the catch only logs it, and the count would go stale without anyone noticing.

The column rename is where a mistake would be easiest to miss. The new names are positional, so each colExportN has to keep exactly the checkbox it had before. For example, colExport0 stays tied to chknexcelCreditNo.Visible, colExport13 to chkExcelExt1.Visible and colExport20 to chkexcelExtraColumn2.Visible. A shift by one would export the wrong columns with no error. The checkbox names, rbtnSearchType and chkSearchStringLike keep their names. Everything else must stay as it is:
- The lookup setup: column 0 hidden, DisplayMember "filterOption", ValueMember "filterOptionText", EditValue "All".
- Dates saved as yyyy-MM-dd and the like-match flag as "True" or "False".
- The "A", "C" and "P" export codes.

Some things still need a look. The designer file for this form has to declare every new field. The rest of this file, such as the code that loads saved filter options back into the controls and any event handlers, probably still refers to fromDate, toDate, lukSearchType or grdList, and those must be renamed too. Anything else that reaches into this form's controls from outside needs the same check. The existing weakness where EditValue.ToString() throws on an empty lookup stays as it is. The rename is not the place to change behaviour.

A test should confirm that the project builds and the form opens under the MDI parent. A search should fill the grid and update the tab record count, and the saved filter options should keep the same strings and date format as before. The "A" export should contain exactly the ticked columns, mapped the same way as before. "C" should write the visible list, and "P" should write freshly loaded raw data. The focused-row ID and code getters should still return 0 or an empty string when no row is focused.